In the equipment summary code, the list that collects a row's equipment name parts is called `ssssss`. The name says nothing about what the list holds, so the code that joins it into the product name and the display name is hard to follow. Give it a descriptive name so maintainers can read this logic easily. Behaviour must stay exactly the same.

Today, for each row, the code walks `equipmentnamesortindex`. It skips cells whose value is null and adds each remaining cell's text to a list named `ssssss`. The rest of the row's handling uses that list three times. If the list is empty and `results` is empty too, the row is skipped. The list is joined with no separator into `productname`, which is used for the table match. It is also joined with a space into `tempmodel.originalname` for display. A reader has to trace all of that back to learn what `ssssss` holds, and the nearby comments already speak of "name text" and "parts".

I'll rename it to `equipmentNames` at the declaration and at every use. It is a local inside the loop, so no other code refers to it. I'm keeping it as a plain `List<string>`. I won't fold it into `productname` or build the strings right away, because the two joins need different separators and the emptiness check needs the list itself. There are no edge cases beyond making sure I catch every reference, and the compiler will flag any I miss. An existing test, if there is one, should still show that a row with name parts "灯" and "20W" matches the table name "灯20W", displays as "灯 20W", and that a row with no name parts and no floor counts is skipped.